If a money machine's output switch has been tapped forward through its sizes and the machine is then given a new, shorter list, the payout is wrong. The old position is kept, so it can point past the end of the new list. A fresh list should start again at its first size, so the machine pays that amount, here 10.

Today `SetLOutput` with `_clear` true calls `m_OS.m_LOutput.Clear()`, appends the new sizes and calls `Compute()`. Only the list is emptied. The switch's current index stays where the taps left it. After two taps on a three-size list the index is probably on the third entry. With a one-element replacement, `Compute` then reads a position the new list does not have. That probably throws or leaves a stale `m_Output`. The doc comment says only that `_clear` false appends without resetting the index. It says nothing about what clearing does to it.

I could reset the index directly inside `SetLOutput`, but the switch already has `SetChanges`. Routing the clear through `m_OS.SetChanges(new List<float>())` lets the switch own its own reset, so callers don't reach into its fields. I still need to check that `SetChanges` really puts the index back on the first size. The append-only path (`_clear` false) keeps its current behaviour, and the doc comment needs updating to describe both modes. The test builds an inactive machine and an inactive switch, and wires the serialized fields. It sets sizes 1, 2, 5, activates, steps a frame, and taps twice. It then passes a single size of 10 and reads the non-public `m_Output` on `MoneyMachineBase` by reflection, expecting 10.